The five template filename lookups (question, game, bookend, tool and scenario) each wrap the result of the XPath element query in an explicit XElement cast before reading the "filename" attribute, in both the normal path and the fallback path. The cast adds parentheses and noise to every line and suggests a conversion is happening when none is. I'd like these lookups simplified so they read plainly, with exactly the same results: known names return their file, unknown names fall back to the default entry. The summary comment that talks about the cast should match the code afterwards.

Each of QuestionFilename, GameFilename, BookendFilename, ToolFilename and QScenarioFilename queries its template XElement with XPathSelectElement using a "./template[@name='...']" expression, casts the result to XElement, then reads Attribute("filename").Value. If anything throws, the catch block runs the same query against the name 'default' and returns that file instead. The summary comment above QuestionFilename describes this: an unknown name gives no element, the dereference throws, and the default file comes back; a name with an apostrophe breaks the XPath and also ends up at the default.

The cast is redundant. XPathSelectElement from System.Xml.XPath already returns XElement, so the cast converts nothing and cannot fail. The cast never changed the failure mode either. When no element matches, the method returns null, casting null to XElement yields null, and the failure comes from the following .Attribute call. Taking the cast away leaves that null dereference in the same spot, so the exception, and therefore the fallback, happen exactly as before.

I'll apply the same edit to all ten call sites, both the try and the catch in each method, so the five methods keep their identical shape. The alternative the code hints at is folding the lookups into a shared helper that takes the template element, since the methods differ only in which XElement they query. That's a reasonable later step, but it changes structure and call paths. What I want now is a small, mechanical tidy-up that anyone can check line by line. For the same reason I'm leaving the rest of each line as it is.

The doc comment says "cast-and-dereference throws". Once the cast is gone it should simply say the dereference throws. The apostrophe sentence is still accurate, because the string concatenation into the XPath expression stays as it is. Nothing outside these methods should need changes, because signatures and return values stay the same. Callers probably only use the returned filename string.

A test should pin down that the behaviour is unchanged for each template kind. A known name returns its own filename attribute. An unknown name returns the default entry's filename. A name containing an apostrophe also returns the default. Calling with no argument returns the default. Running these before and after the edit, for all five methods, confirms the cast did nothing.